The coordinate and snapping helpers in this file, along with a few neighbours in the drawing and printing code, are full of casts that do nothing: an int cast to int, an int cast to double when the other operand is already double, and the literal 0 cast to the bCode enum. They make the millimetre/screen conversion maths hard to read and hide the places where a conversion really matters, like rounding after a real division. I want them gone, with every result kept exactly the same: same snapping, same screen positions, same barcode and font choices.

The helpers here convert between screen pixels and millimetre grid positions. ajusta_mmX and ajusta_mmY subtract MainWindow.regla and add the scroll offset, which is the scroll value times 10 times MainWindow.DivisionsPerZoom[MainWindow.zoom]. If the value is not an exact multiple of the division size, they divide in double, round, and return the result. Otherwise they take the integer path. MmToScreenX and MmToScreenY go the other way. They wrap the whole expression in (int)(...) before adding regla. The grid snap on DivisionsPerZoom[2] divides in double, rounds, and multiplies back. A percentage helper computes (double)a / 12.0 * 100.0.

Many of these casts convert a value to the type it already has. DivisionsPerZoom is probably an int array. The snap helper already returns (int)a * DivisionsPerZoom[2] as an int, and the modulo tests use it as an integer divisor. The scroll values and regla look like ints too, since ajusta_mmY already does v -= MainWindow.regla with no cast. That makes the (int) around the MmToScreen expressions an identity conversion. The (double) on the divisor is also redundant, because the left operand is already cast to double, and that one cast keeps the division in floating point. In the percentage helper, dividing by 12.0 already promotes a, so the (double) adds nothing. In the barcode switch, the constant 0 converts implicitly to any enum, so bcode = 0 means the same as the explicit cast. The other non-zero codes, such as 12 and 40, still need their casts.

I am removing the casts rather than replacing them with another pattern, such as a local variable holding the current division size. That would touch more lines and change the structure, when the goal is only readability. The one cast I must keep in every division is (double)v on the numerator. Dropping it would turn the rounding paths into truncating integer division and move the snapping. I also leave the (int)a conversions after Math.Round alone, because those do narrow a double. Precedence in the snap helper stays as it is: the cast binds to a before the multiply, with or without the divisor cast.

The same cleanup runs through related code. The text drawing indexes MainWindow.mult and MainWindow.style with zoom and this.font without casts. The header dialog assigns HeaderInfo.font directly to SelectedIndex. The string array is sized by MainWindow.lmax. The printing code compares font against plain 255, and the ascent and descent ratios drop float casts where the expression is still float because one operand already is. In each case I need to confirm the operand type really makes the cast a no-op. Anywhere it doesn't, the compiler will refuse a narrowing assignment, and that tells me the cast was doing real work.

For edge cases, I check that a negative v still gives the same sign handling in both the modulo test and Math.Round. Nothing about that changes, because the operand types are identical. Exact multiples still skip the floating-point branch, which the existing comment says returns the same result as rounding.

A test should fix, for each zoom level and a few scroll offsets, the outputs of MmToScreenX/Y, ajusta_mmX/Y and the grid snap. That includes values exactly on a division and values halfway between. The percentage helper's results for each font case and the bCode chosen for option 5 should also stay the same as before.